Keyword searches created through the factory, by giving a target type and a search text, should run as full-text searches over the target type's text-searchable properties. Right now they carry a comparison operator that the query side probably does not treat as a text search. The search factory also needs to keep compiling cleanly as the project's helper classes are reorganized.

Today the factory's keyword overload of NewConstraint builds a SimplePropertyConstraintImpl. Its descriptor comes from the keyword helper for the target type, the text is the single comparative value, and the operator is ComparisonOperator.Keyword. The XQuery generator decides in AddQueryConditional whether to handle a constraint as text search by looking at the operator. That check currently tests Contains, and it is being reworked, so Keyword probably falls through to the ordinary property-comparison path. I am switching the keyword constraint to ComparisonOperator.Match, the operator the text-search path should recognize. I'm choosing that over adding one more special case for Keyword. The naming-query writer accepts only Equals, so a keyword search must still be rejected there.

Both helper calls, the result-property descriptors and the keyword descriptor, become Impl.Utils. A bare Utils probably becomes ambiguous with other Utils names in scope, such as the VirtualInfrastructure.Utils namespace. Qualifying the calls is narrower than renaming the helper class. A test should check that a factory-built keyword constraint produces a text-search condition in the generated query.